The music and sound toggles on the welcome board's settings panel only write log messages. Switching effects off there does not carry into a mission, and the fail sound plays even when effects are off. Settings chosen on the welcome board should hold in missions, and every effect should respect them.

The fix itself belongs in `WelcomeUIEvents` and `Audios`. `onSoundChanged` and `onBGMChanged` have to set `Audios.openEffect` and `Audios.openMusic`, where a checked toggle means off, as in `playingUIEvent`. `playFail` has to check `openEffect` like the other effects. To pin this down I want a test that drives the real screens: load the welcome scene, open Settings, check Effect, go back, start, and pick a mission. `GameTest` currently only resets `Time.timeScale` and the two static flags before each test, so it has nothing for reaching UI objects or reading what was played.

I'll add small shared helpers to the base class so other test classes can reuse them. `Find<T>` looks an object up by name and returns its component. `Click` fires a button's `onClick`, as a player would. `Played` returns the names of the clips that the main camera's `AudioSource` has recorded. `Played` reads `Camera.main`, so it probably refers to whichever scene is loaded, which after entering a mission is the mission's camera. That is the one I want. A missing object name fails loudly, with a null dereference, and that is acceptable in a test. The test should check four things:
- The Effect toggle is still checked in the mission.
- Fail, block-explosion and stars play nothing.
- After unchecking, fail, one of the two `blockExplo` clips, getStars and success play in that order.
- The explosion clip is one of the two variants, with no fixed choice assumed.